When a player watches a rewarded video to the end, the game first grants the reward and then, on close, also runs the "ad not finished" handling, so a completed ad is treated as abandoned too. Closing an interstitial can also trigger another ad on resume. Only an unfinished video should count as incomplete, and an interstitial should not cause a follow-up ad.

Right now OnVideoRewarded calls videoRewardedCb (OnAdComplete, set in ShowRewarded), but OnVideoClosed always calls videoClosedCb (OnAdIncomplete). The close event comes after the reward, so every finished video runs both callbacks, and the incomplete path probably undoes or contradicts the reward. I will use the AdCompleted flag, which the partial class probably already declares elsewhere; that needs a check. ShowRewarded resets it to false before calling UDK.showVideo, OnVideoRewarded sets it to true, and OnVideoClosed calls videoClosedCb only when it is still false. I reset the flag per show so a previous reward cannot suppress the next incomplete close. I keep loadingRewarded = false in the close handler, and update the comment on videoClosedCb.

ShowRewarded already sets noAdAfterOnPause before showing the video, but ShowInterstitial does not. Coming back from an interstitial fires the pause/resume path and can chain another ad, so I set the same flag before UDK.showInterstitial. A test should check that a full video runs only OnAdComplete, a video closed early runs only OnAdIncomplete, and an interstitial is not followed by another ad on resume.